Deleting Form 59 records leaves their Part C and Part D child rows behind, because those children are never matched to the parent. The refund figure on screen also stays stale after a delete. Deleting a record should remove its child rows and refresh the refund amount.

For each selected ID, the delete loop escapes single quotes and deletes from ks_form59 by ks_form59ID. It then deletes from ks_form59_partC and ks_form59_partD using that same column name. The child tables probably link to the parent through ks_k59_main_id, not ks_form59ID, so those two deletes match nothing or fail, and orphan rows pile up. That link still needs a look at the table definitions or the insert code for those parts. The fix is to filter both child deletes on ks_k59_main_id with the same escaped pstrRecID. A null ID still becomes an empty string.

After the loop, HighPerfIncCrdtSummary reloads the list, but nothing recomputes the refund meter. I will call CalculateRefundMeter once after the reload, not inside the loop, so it runs a single time after all the deletes. A test should delete a record that has Part C and Part D rows, check that no rows with that ks_k59_main_id remain, and check that the refund meter matches the remaining data.